The networking code carries public surface that nothing relies on: a connection flag on the RPC services, a connecting flag on the client, a "has received" check on calls, an app-version header field, a version field in the upgrade info, and extra gateway status values. Each one is more to keep in step with the server and to test. Trim this dead weight, and cut the loopback comms tests back so they pin only the login behaviour that still matters, without depending on anything being dropped.

The loopback test's Handler keeps a Connected bool that OnNetworkConnected and OnNetworkDisconnected flip. The login test asserts on it, logs in a second time to check that the clide is kept, and compares that clide with services.Authentication.Clide. Next to it, BatchCommandGetsItsResponseOnceLoggedIn runs a GetAbTestsCommand through cmsService using a small Run coroutine wrapper, then checks the response and Error. Elsewhere I am removing the services-level Connected, making the client's Connecting a private field, and dropping HasReceived, appVersion on ClientServerMessageHeader, version on VersionInfoTO, and the ERROR and GW_STATUS_OK statuses. So the tests should stop reaching into connection-state bookkeeping.

In the handler I keep both connect callbacks, because the interface still requires them, but leave their bodies empty and drop the flag. The login test becomes a single login that checks four things. The code is Ok. The clide is not empty. It matches services.Authentication.Clide. The cinta is what EnvironmentPrefs holds under "CINTA". I'm also removing the second login and the batch test together with its Run helper, which narrows the file to the login contract. That leaves two gaps I must look into before dropping them. First, the keep-the-device claim in the test's name is no longer checked by a repeat login. Second, the batch path through cmsService probably needs its coverage somewhere else.

Also to check: any callers of the removed members in other files, since CreateClientServerHeader now builds an empty header and no longer reads Handler.AppVersion. The gateway must tolerate field 3 being absent in ClientServerMessageHeader and field 1 going unread in VersionInfoTO. Readers already skip unknown keys through the default branch, so older peers should still parse.